The test editor helper cannot drive dialog chains. When an answer to a modal dialog makes the application open another one, such as entering a blank statement name and getting a "Please enter a name!" message, the second dialog is never answered and the test hangs. A dialog that stays open after its answer also never takes the next queued answer. Tests need to walk such chains in queue order. Closed dialogs should also be cleaned up without errors on mono.

Today `AnswerDialog` runs on each timer tick. It records every visible modal form other than the main one in `answered`, logs its text, and applies the next queued answer right inside the tick, or cancels when the queue is empty. If that answer makes the application show another modal, the nested modal loop starts while the tick handler is still on the stack. The new dialog then probably never gets handled by a later tick. And because a dialog stays in `answered` forever, one that survives its answer (the name dialog after an empty-name warning) is skipped from then on.

I will dequeue the answer during the tick but run it with `dialog.BeginInvoke`, so the tick returns first. Once the answer has run, the dialog comes out of `answered`. A follow-up dialog gets picked up on a later tick, and a dialog that is still open takes the next answer. A default `Reply(DialogResult.Cancel)` keeps the empty-queue behaviour. I also add an opt-in trace of open forms on each tick, switched on by the `EDITOR_DEBUG` variable, because these hangs are hard to diagnose.

Closed dialogs are otherwise left to mono's finalizer, which disposes them off the UI thread, where that fails. So I keep every dialog in a `seen` set and dispose them in `Dispose` on the thread that made them. A test should queue a blank name, OK for the warning, then Cancel. It should assert that "Please enter a name!" is logged and no node is added, and that later adds still work.